The area filter editors in the phase, colour, neurite, chemotaxis and synaptic-activity dialogs each hardcode their own upper bound. The value is 10^10, written in several forms. The integrated-intensity editors repeat 10^12 the same way. These limits should come from one shared definition so they cannot drift apart and are easy to adjust.

Right now this editor calls `_areaFilterEditor.SetBounds(10000000000, 0)` with a bare integer literal. The same area limit appears in many other editors as `10000000000m`, `1e10m`, `10000000000M` and `new decimal(10000000000)`. Integrated-intensity editors repeat `1000000000000` in similar ways. Nothing ties these copies together, so changing the area or intensity limit means hunting down every copy, and missing one would leave dialogs with different ranges. I want one decimal constant in `IncuCyteConstants` for the area upper bound and another for the integrated-intensity upper bound, and every call site should use them.

A shared constant is better than a per-class field because the value is the same across job types and feature dialogs. It should be typed as `decimal` so it matches `SetBounds` with no conversion. The values must stay exactly 1e10 and 1e12, so behaviour is unchanged. Some comments still spell out the literal; they stay accurate as long as the values do. Other literals, such as `_burstRateFilter`'s bound, probably need a separate look. A test could check that both constants hold their expected values and that an editor's maximum equals the constant after construction.